Downloading a plain-text file from SharePoint writes the raw response bytes straight into the caller's stream. Text content should be read as a string first and written out as UTF-8, so that imported text files come out consistently encoded for the data exchange process.

In the SharePoint DownloadFile path, the code picks a branch based on the response. A successful non-special response falls through to the final else, which copies content.ReadAsStreamAsync().Result into _stream unchanged. For text/plain responses this passes along whatever bytes the server sent, in whatever charset it used. Reading through ReadAsStringAsync instead lets HttpContent decode using the declared charset. Re-encoding the result with Encoding.UTF8 then gives downstream consumers one predictable encoding. I match the media type with string.Equals and OrdinalIgnoreCase, so header casing does not matter. Binary types still use the raw stream path.

The same text/plain handling is needed in the other download routine that writes into _stream on HttpStatusCode.OK, so both paths behave alike. One edge case needs a look: content.Headers.ContentType can be null, and then reading MediaType would throw. I should check whether the earlier branch already guards against that.

I wrap the bytes in a MemoryStream and copy it, which reuses the existing CopyTo pattern. Writing the bytes directly to _stream would work just as well.

A test should serve text/plain in a non-UTF-8 charset and assert that _stream receives UTF-8 bytes. A second test should confirm that a binary content type is copied byte-for-byte.